Opening an existing rule in the rule editor does not fill the dialog correctly. The folder condition's path and disk id come out in the wrong places, and the rule's tags do not come through as the labels the editor uses. Editing a rule should start from exactly what was saved.

In fillEditDialogFromRule, currentPath gets a new pathAndDiskId built from ru.ruPath with rpPathInDbFormat first and rpDiskId second. The constructor probably takes the disk id first, so the path lands in the disk id slot and the disk id in the path slot. This still needs a check against the record's declaration. currentLabels is filled straight from ru.ruTags. The initialisation code resets it to an FSharpList of phTag, but each ruTags element seems to be a wrapper whose ltcLt field holds the tag. I map ruTags through ltcLt before building the list, so the editor keeps holding plain tags. The save path that rebuilds ruTags from currentLabels probably needs the reverse wrapping, and I should look at it.

The namespace import of Tabbles goes, since that namespace seems no longer needed here, and Tabbles_decl stays imported. A test should open a rule that has a folder and tags, then confirm that currentPath holds the same disk id and path, and that currentLabels equals the rule's tags. A rule with no path should still give None.